The graphics card version code uses placeholder local names such as day1, str5, str6, num2 and num3. Readers cannot tell what each value is without working back through the parsing, and the NVIDIA branch is the hardest to follow. The same placeholder style appears in nearby device and installer helpers. These names should describe what the variables hold, such as the day, the version text and the two version fields. Behaviour must not change. The output string, the date handling and the NVIDIA version calculation must come out exactly as they do today.

Today the method takes the first eight characters of the WMI DriverDate as year, month and a value called day1, then builds a DateTime. It copies DriverVersion into str5. For NVIDIA it splits the version on dots and reads the third and fourth fields into num2 and num3. It computes major as (num2 % 10) * 100 + num3 / 100 and minor as num3 % 100, formats those as "major.minor" with minor zero-padded to two digits into str6, and appends that to str5 after a slash. Both branches then write the caption, str5 and the date through the same "{0:30}" format string. Nothing in this needs fixing except the names. The comment's example, 9.18.13.4052 giving 340.52, only makes sense once you see num2 is the third field and num3 the fourth.

I'll rename the locals only: day1 to day, str5 to versionText, str6 to nvidiaVersion, and num2 and num3 to thirdField and fourthField. I'm calling them by position, not by something like "driver branch", because the arithmetic takes only a digit of one and splits the other. Positional names match the split indexes and the existing comment exactly. I won't touch the CultureInfo.CurrentCulture parsing, the "{0:30}" format item (the comment already says it doesn't pad), or the duplicated AppendFormat in both branches. Changing any of those would alter output or scope.

The same cleanup belongs in the processor core counter (num2 becomes coreCount), the memory capacity sum (capacity), and the MSI product enumeration, where num becomes status and num2 becomes reserved, the value passed as MsiEnumRelatedProducts' second argument. Since all of this is renaming, a test only needs to pin the output. An NVIDIA version like 9.18.13.4052 should still produce "/340.52" after the raw version, and a non-NVIDIA card should still print the raw version and long date unchanged.